On a solid-state disk, erasing a single partition or an unpartitioned gap is not dependable, because of how the drive writes data. Right now the disk-erase page still lets users tick individual partitions and unpartitioned areas on SSDs, which suggests a per-partition erase will work. On SSDs, those rows should not be selectable in disk erase, and they should carry a comment saying why. The whole disk must still be selectable. Free-space wiping is a different operation and should behave exactly as it does today for partitions that have a file system.

The object list is built per disk, in order of partition offset. Each partition becomes an XmlFileSystemObject, and any gap before, between or after partitions goes through UnpartitionedArea. Today ObjectIsDisabled depends only on hideSelectionOfRegions and, for free-space wiping, on the partition lacking a file system. CommentText is set only to Strings.NoFileSystem. The disk's type (diskType, which can be XmlDiskType.SSD) is already known in the loop but does nothing to selectability. So SSD partitions look just like hard-disk partitions in the erase view.

I plan to work out one SSD comment per disk, before walking its partitions. It is non-null only when not forFreeSpaceWiping and diskType is SSD, and it holds the warning text from QUALERIO.Strings. Its being non-null is the disable signal, so I don't need a second boolean. Partitions get disabled when it is set. Their comment stays NoFileSystem in the free-space case and otherwise falls back to the SSD comment. UnpartitionedArea gets an extra comment parameter, disables itself when the comment is set and shows it. I prefer this to leaving rows enabled and refusing later at erase time, because greying them out and explaining is clearer to the user.

Disabling rows creates a problem in the grid control. AllRegionsOfDiskSelected treats any unchecked partition row with the disk id as blocking "fully selected", and a disabled row can never be checked. Every SSD would then be impossible to select whole, which is the exact thing I want to keep. That check has to skip disabled rows as well as checked ones, and its doc comment needs updating. I should look at whether other callers depend on the old meaning, where a disabled partition blocked whole-disk selection "by policy". Probably not, but it needs a look.

The fixture that writes Disks.xml needs a way to make the internal disk an SSD. The test should check several things. On the disk-erase page, only the "Internal disk" row can be ticked among the first rows. Clicking it selects the disk. On the free-space wiping page, the "Data" partition on that same SSD can still be selected on its own.